Grass monsters and gold boxes misbehave. Once the first grass monster gets its random grass name, every later monster with the same id stops being treated as grass and shows that same name, because the name is stored in the shared data entry. Opening one box also counts twice toward the box-use mission. Each grass monster should get its own name, and one box should count once.

In the Monster init path I check data.icon for "grass" and assign the random name from Tools.produceRandomGressName straight back to data.icon. That data object is the shared DataSource entry, so the first grass monster rewrites it. Later monsters with the same id then fail the Contains check and reuse the first name, and the atlas side probably sees a changed icon too. The fix is to copy data.icon into a local, swap the local when it is grass, and set mSprite from it. This leaves the shared entry alone. Cloning the data record would also work, but it is heavier for one field. localInit still receives data, so I should check it doesn't read data.icon expecting the grass name.

In the removal branch, monsterStyle 11 calls Tools.fulfilMission(MissionType.UseBaoxiang, 1) before goldBoxXiaochuAnimation and again after it. I'll keep the first call and drop the second. Tests should check that two grass monsters of one id each get a grass-derived sprite while the shared icon stays unchanged, and that clearing one box moves the mission by exactly one.